In TutorialManager, the field that holds the PlayerPrefs key for the tutorial-hints flag is named `value`. Someone reading Awake or TutorailOff can easily mistake it for the stored setting rather than the key it is saved under. Give it a name that says it is the key. The saved preference and the way it behaves must not change.

TutorialManager keeps the string "Tutorial" in a private field called `value` and uses it everywhere it touches PlayerPrefs. Awake checks HasKey with it and reads GetInt with a default of 0, where 0 keeps isTutorialPlay true. When the key is missing, Awake writes 0 under it. TutorailOff writes 1 under it to turn hints off for later sessions. The name `value` is the problem. The class also has a static Setvalue, and PlayerPrefs calls take both a key and a value, so `PlayerPrefs.SetInt(value, 1)` reads as if the 1 is being stored into a setting. I'll rename the field to tutorialKey and leave the string itself alone. Changing "Tutorial" would lose every player's saved choice and show the hints again.

The field is private, so the rename should stay inside this file. I'll still search the project to be sure nothing refers to it by name. I'm not renaming TutorailOff or Setvalue, even though those names are odd too, because other scripts or inspector event bindings may call them. Since nothing changes at runtime, I'll check by hand: with no key, the first launch shows hints and writes 0. After TutorailOff, the next launch keeps hints off.